Notification and message ids are worked out from how many entries exist right now. Once an entry is removed, the next create can hand out an id that is still in use and silently replace that live entry. Ids should stay unique for the lifetime of each subsystem.

Today `CreateNotification` and `CreateMessage` pick the id as the dictionary's `Count + 1` and then assign through the indexer. That only works if entries are never taken out. The classes probably have delete or release calls further down that remove keys; I still need to check. If notifications 1 and 2 exist and 1 is removed, `Count` drops to 1, the next id is 2, and the indexer overwrites the live notification 2 with no error. The same happens to messages and their `MemoryStream`.

I'll give each subsystem its own private counter that only goes up, and pre-increment it, so the first id stays 1 as before. Using the highest key plus one still reuses an id when the newest entry is removed. A Guid would break the `int` return type callers rely on. Ids are reused only after `int` overflow, which is not a practical concern. A test should create two entries, remove the first, create another, and check the second is unchanged and the new id differs from both.